Bool tags read through the cached blocks give wrong values in two cases. A Bool whose address is the first point just past the end of a block (for example M16 with a block of M0 to M15) is treated as covered by the block, so it is not read from the PLC. On FX3U, X/Y bits in a block that does not start at point 0 map to the wrong bit, because the octal numbering and the block's start point are not taken into account. Both cases should return the PLC's real values, and the test suite should guard against them for FX3U and QnA Series.

Right now Get passes the word length from GetWordLen straight to IsInRange. For Bool that length is 0, so only the start address is checked, and a Bool sitting exactly on the block's end boundary is probably accepted as in range and answered from the cache, which does not hold that point. I will check the range with at least one point, using Math.Max(dtWordLen, 1), so that boundary point falls through to a direct read. For the FX3U bit offset, the code divides the raw startIndex by 16 and takes the remainder. That ignores the fact that FX3U numbers X/Y in octal, 8 points to each hex group of 16, which is how Write already handles them. It also ignores readRange.From, so it only works by accident for blocks that start at 0. I will turn startIndex into a point number (startIndex / 16 * 8 + startIndex % 16), subtract From, and split the result into byte and bit by 8. I prefer this to special-casing blocks that start at 0, because it follows the Write numbering and holds for any start.

The existing test used an X block from 0, which hid the offset error. I will move it to X-0-20-32 so the block starts at X20. For FX3U that is point 16, so X23 (point 19) lands at byte 0, bit 3. For QnA, X2A (point 42) sits inside a block from point 32. X10 is now below the block, so it should be read directly and return the 1 I set at its point (8 or 16).

The test should pin three things. M16 reads 1 directly, just past the M block of 16 points. The point just past the X block reads 0: X60 on FX3U, X40 on QnA, each 32 points past X20 in that series' numbering. X10 below the block reads its true value. The Y reads and the D/M checks inside the blocks stay as they are.